Two kinds of input are being mishandled. On a junction with a vertical branch, the path mesh treats an idle stick as if it meant that branch: it picks the vertical path when no direction is held, and it lets the player leave an open vertical end with no input at all. Separately, external platforms sometimes ignore a keypad press when the game runs slowly, such as at half speed. Failed platforms also always play the same fail clip. Neutral input should do nothing, keypad presses should never be lost, and any fail clip should be able to play.

In the path mesh, both ChoosePath and CheckExit fall back to comparing only the x sign of the control against a path's direction. That lets a diagonal press still follow a horizontal path. A vertical path, though, has a direction x of zero, so a zero control matches it on x alone. The result is that the vertical path is chosen or exited with no direction held. The fix is to allow the x-only fallback only when the path's x is non-zero. An exact sign match still applies, so pressing straight up still chooses or exits the vertical path. I prefer this over dropping the fallback, because the diagonal-to-horizontal behaviour is deliberate and the current tests rely on it.

To pin this down in the tests, I add a small helper to PathRules. It appends an open node above the junction, with a new path from the junction to it. In the choosing test, ChoosePath with Vector2.zero from the foot at the junction must now return null. The existing (-1, 0) assertions must still hold after the extra path is added. In the exit test, I first choose into the ladder with (0, 1), which probably sets the current path to it. Then CheckExit at the new node must be false for zero and true for (0, 1).

For platforms, the keypad checks for external trigger mode currently sit inside FixedUpdate. GetKeyDown is true only for the frame of the press, and at half speed a physics step runs only every second frame, so a press can land on a frame with no step and be lost. Moving those checks into Update fixes this. The test slows the game with "[-]", presses "[5]", and expects the platform to reach y of 2.

The fail sound uses Random.Range(1, 2), which always returns 1. I change it to pick from the whole failSounds array. That breaks the current assertion that "Fail2" was played, so the stop test should instead check for any played clip whose name starts with "Fail". The BUMB count and the powerControl assertions stay as they are.